The player object keeps device settings, feature locks and server user data, but it does not know which account is signed in, and it cannot report the battle animation speed the player chose. Other systems need both. They should read the signed-in player's id from the player, hear when it changes, and read the combat speed, which defaults to normal speed.

Today PlayerManager only copies VIPPoints in UpdateUserData and broadcasts PLAYER_SETTING_UPDATED when a setting changes. It has no idea of the current user. The authentication side already knows the id and probably announces logins with CREDENTIALS_UPDATED. So I'll have PlayerManager subscribe to that message in OnEnable and unsubscribe in OnDisable, so no listener is left behind after the object goes away. On each credentials update it copies Managers.Authentication.UserID into a UserID property. The setter returns early when the value is the same and only otherwise broadcasts PLAYER_SETTING_UPDATED. That way listeners already watching player settings react to an account switch, and a repeated credentials message doesn't cause extra refreshes. A null id after logout also counts as a change and broadcasts. I need to update the header comment to say this. Whether Managers.Authentication is always ready when the message fires still needs a look.

The combat speed is a read-only getter over PlayerPrefs "combat_speed_setting" with a default of 1. Tests should check three things: the broadcast fires once per distinct id and not on a repeat, the listener is removed on disable, and the speed falls back to 1 when nothing is stored.